In the attachments dialog, if I add a new attachment and then delete it before saving, it is still treated as a new attachment and gets saved anyway. Deleting a row that was added in this dialog should mean that attachment is gone for good.

In the delete handler, each selected row's tag is a CycleAttachmentInfo. Stored attachments, meaning those whose CycleID is not -1, have matching entries in selectedBinaryAttachments set to the DELETED state, so the caller can remove them. Items with a CycleID of -1 were added in this dialog, and only their list row is removed. The existing comment says outright that they stay in selectedBinaryAttachments with state NEW. So whoever reads that collection afterwards probably still inserts them.

A new item has nothing stored to delete, so marking it DELETED would only push extra filtering onto the caller. The simplest correct behaviour is to take it out of selectedBinaryAttachments in an else branch next to the existing check, and to update the comment to match. Remove relies on reference equality unless CycleAttachmentInfo overrides Equals. That needs checking: the lsvItem tag must be the same instance stored in the collection. The deleted-row path would be different, since it matches entries into tempCAI. A test should add an attachment, delete its row, and confirm it is no longer in selectedBinaryAttachments. It should also confirm that stored attachments are still marked DELETED.